The ladder tests each build the same roof room inline: one zombie prefab, one spawn point placed far away, and a ladder with its start, top and end markers at fixed positions. The setup block is copied word for word into every test. When a ladder coordinate needs to change, each copy has to be edited, and a missed copy quietly gives that test a different scene. I want the roof room described once and reused by every ladder test, with no change to the scene any test runs against or to what the tests check.

Two ladder tests, ThePlayerClimbsTheLadderToTheTopAndWalksTheStairs and ASecondClimbSoonAfterAShortOneIsNotCancelledAsStuck, each call LoadRoom<LadderToRoof> with an identical lambda. The lambda makes a Zombie prefab through Host.Prefabs.Make and creates a single ZombieSpawnPoint placeholder at (20, 0, 20). It puts the ladder at (0, 0, 2) and sets ledderPos and ledderStartCollider together at (0, 0, 1.5). It puts ledderPosTop at (0, 6, 2.5) and ledderEndCollider at (0, 5, 2). The two copies are the same today, but nothing keeps them that way, and a third ladder test would copy the block again.

I'll pull the LoadRoom call into a private static helper on LadderTests that returns the LadderToRoof. Each test then begins with roof = LoadRoof() and keeps its own steps after that. A static method fits because LoadRoom, Host and the lambda probably don't depend on per-test instance state; both tests call them straight from the method body. I'll give the helper a short doc comment describing the scene, so a reader knows the geometry without reading the coordinates: the ladder rises about 5 units in front of the player and the spawn point is far off.

I thought about a shared fixture or moving the work into the constructor. I don't want that, because LoadRoom probably resets or builds scene state, and each test should load its own fresh room when it starts. Some later ladder test may also need a different room. A plain helper keeps loading explicit and per test. Taking an extra configure callback could come later if a variant is needed, but neither current test needs one, so I won't add it now.

The statements inside the lambda, and their order, stay exactly as they are. The combined assignment of ledderPos and ledderStartCollider stays intact, so the scene is the same as before. Nothing outside this file has to change. No new test is needed. The check is that both existing tests still pass unchanged: the full climb followed by the stairs, and the quick second climb that must not be cancelled as stuck. If either result moved, the extracted setup would not match the old inline block.